IsScopeProvisioning pairs BeginConnection with EndConnection by hand across three separate exits: a catch for a failed schema read, an inner finally for the provisioned branch, and a trailing call before returning false. The behaviour is right, but the bookkeeping is easy to break when the method is edited. I want one plain structure that closes the connection exactly once on every path, with unchanged results.

Right now the method opens with BeginConnection. It then reads GetSyncSchemaInfo inside a try whose catch calls EndConnection and rethrows. If the schema is provisioned and is not the 2.0 schema, it runs the scope config check inside a second try/finally that ends the connection. Otherwise it falls through to a bare EndConnection and returns false. So there are three places that release the connection, and each is tied to one specific path. Any new early return or any new throwing call between them could leak the connection or release it twice. Nothing is wrong today, but it is fragile.

I will wrap the whole body after BeginConnection in a single try with a single finally that calls EndConnection. The schema read, the provisioned check, the query and the fallback return false all go inside that try. Every exit then balances the connection exactly once, whether it is an exception from GetSyncSchemaInfo, a return from the scope config check, or the false path. I prefer this to adding yet another guarded exit because the finally makes the pairing structural rather than a matter of care. The comment should say the finally does the balancing, and the summary text gets rewrapped. The return values stay the same. A test should confirm that EndConnection runs once when the schema read throws, once for an unprovisioned or 2.0 schema, and once when the count query runs.